The cashless endpoints in the Swagger host are placeholders. Pay, refund, check payment, device check, close shift, statistics and device info all return fixed sample replies without touching the payment terminal, so a client can neither run a card operation nor learn how it ended. These endpoints should drive the real payment device. A payment or refund should start and return an id right away. A status call should report the outcome for that id. Close shift, statistics and info should reflect the actual terminal. The terminal keeps the customer waiting, and today nothing works end to end.

Every action in CashlessController builds its reply from literals. The pay action returns an empty PaymentResponse. The refund action returns Success = true. checkPay ignores its body and always reports Ok statuses with "text message". The device check returns an empty PaymentResponse. closeShift and stat return "text message", and stat never looks at the uuid. info reports "name type device". There is no link to the device layer at all, so I need DeviceManager in the controller. I take it through the constructor, the same way I am doing for KkmController. That means DeviceManager has to be registered with the host's DI container, and I still need to check where that happens.

A card payment blocks until the customer taps or inserts a card, and that can take a long time. Running DeviceManager.CashlessPayment inside the request would hold the HTTP call open for all of it. So pay and return queue the work on a TaskQueue thread named "cashless" and reply at once with Success and a RequestId. Because that thread runs operations one after another, two overlapping pay or refund requests cannot drive the terminal at the same time. I set the id into payment.Info: the caller's ExternalId if one is given, otherwise a fresh Guid. The device layer carries Info through, so the id comes back on the status record. The return action is declared as Response but I return a PaymentResponse, so the caller gets RequestId even though the generated schema probably only shows Response.

checkPay then becomes a lookup against DeviceManager.PaymentStatusLastOperation. I read a clone of it so it is not read while the queue thread updates it. Only the last operation is kept. If the RequestId is empty or differs from GetInfo(), I answer Success = false with a not-found message. I could build a per-id history, but the status object already tracks exactly one operation, and keeping just the last one is enough for a client that polls right after starting. The known limitation is that a second payment hides the first. When the id matches, PaymentStatus and SendStatus come from the record. InvalidAmount is set only when a response exists and its Amount differs from GetAmount(). Message is the ErrorMessage if there is one, otherwise the slip text, and empty while no response has arrived yet.

An exception on the queue thread would take the whole process down. So each queued operation goes through a small wrapper that catches it, logs it through LoggerModel at Error level, and marks the last operation's payment status as EnumStatus.Error. Without that, a polling client would see the status never leave its in-progress value.

The remaining actions are synchronous. The device check calls UpdatePaymentDevice and reports HasPaymentDevice. closeShift refuses when no device is present. Otherwise it calls ClosePaymentShift and, when the slip is non-empty, prints it on the register the way DeviceManager's own shift close does. The slip also goes back as the Message. stat rejects a uuid that is present but not a Guid, and otherwise returns PrintCashlessReport(false). info fails without a device and otherwise reports PaymentDeviceType.

The device-level behaviour is covered by the new PaymentTests on DeviceManager: approved payment and refund, and declines for zero, negative and over-refund amounts. At the controller level, a test should show that the RequestId echoes ExternalId or is a Guid. It should show that checkPay returns not found for a stale or empty id, and reports the outcome once the queued operation finishes. It should also show that an exception thrown by the operation leaves the status as Error and not the process dead.